When the real-time stitcher finds no images in a folder, the montage save fails but that failure is swallowed without saying why. Users should get an explicit "Montage not saved" message with the cause, and the empty-folder test should wait for it and check it.

Today the stitcher's save step catches any exception and only re-sends the original event text, so an empty section folder ends silently after the "Found 0 images" report. The test in this file waits only for that "Found" message and then checks that no montage file exists. That check can run before the background save attempt has finished, so it proves little. I am giving the stitcher's catch block a second update that starts with "[STITCHER] Montage not saved" and carries the exception message.

In the test, I keep a second captured string next to `report` and fill it inside the same ExperimentInfoUpdate handler. `Pictures.WaitFor` then waits for both strings. This way the assertions on the report text and on the empty Montage/P folder only run after the failure has actually been signalled. The existing message text stays as it is, and the test matches the new message by its prefix, not the full message, because the exception text probably varies.